When an idol in the office is selected, or placed via the home or cafeteria paths, her social-media (SNS) updates stop for good. Selecting her should only restart her HP refill and skill-gain timers. Her SNS posting should keep repeating as before. Today, picking an idol silently kills that feature, so players lose SNS activity just by interacting with her.

In three places in Select_IdolInOffice, the code shows the name text and arrow, then calls the bare CancelInvoke() before InvokePlusHP() and AutoPlusInvokeAgain(). The comment at the first site says it plainly: the parameterless call cancels every Invoke on the component, including the SNS repeats. Only the HP refill and skill gain get re-armed afterwards, so the SNS repeating invokes are never restarted. The other two sites, one setting IDOLHOME.SelectedIdol_Obj and one setting CAFETERIA.NowBufetIdol, have the same bug.

One fix would be to re-arm the SNS repeats after the cancel. I'd rather not, because that resets their timing on every selection. Instead I'll cancel by method name: "PlusHP", "AutoPlusAB" and "AutoPlusABInvoke". Those are probably the names that InvokePlusHP and AutoPlusInvokeAgain schedule; I still need to confirm that against those methods so nothing is left doubled up. If any other Invoke targets on this component should be cleared on selection, they would now survive, so I'll check the rest of the class for that. I'll also update the comment. A test should select an idol while the SNS repeat is active and check that it keeps firing. It should also check that only one HP refill and one skill-gain cycle are pending afterwards, with the skill-gain cycle restarting after the delay.